The shared database helper class in vallelix has picked up small bits of clutter over time. There is a throwaway copy of an input string, a stray double semicolon, and struct variables declared on one line and assigned on the next. Boolean fields are set through a redundant `? true : false`, and lists are built with empty initializers and then cleared at once. None of this changes behaviour, but it makes the file harder to read and review. I want it tidied so it reads plainly, while every method behaves exactly as it does today.

The helper class holds the string conversion, CSV export and the readers that load header, kaisen, taku, image and personal-record data from SQLite into structs. Several of these methods carry leftovers. `ConvStr` copies `str` into `strOut`, tests and replaces on the copy, and then returns the original `str` in the fallthrough. Since strings are immutable the copy does nothing. `dataTableToCsv` declares `delim` with a trailing `; ;`. Each `read*Data` method declares its struct on one line and calls `new` on the next.

In `readKaisenData` and `readKojinData`, `TagFlg` is set with `sdr[n].ToString() == "1" ? true : false`. The comparison is already a bool, so the ternary only adds noise. The two image-list builders create a `List<TakuGData>` or `List<SenrekiGData>` with an empty collection initializer and then call `Clear()` on the brand-new list. Neither step does anything.

My plan is a pure readability pass that changes no meaning. In `ConvStr` I work on `str` directly. The `IndexOf` guard stays and the full-width apostrophe replacement stays, so the output for any input is the same. I could collapse the method to an unconditional `Replace`, which returns an equal string when no `'` is present. I'd rather keep the existing shape, because it is obviously equivalent and smaller to review. One edge case needs a note: a null `str` threw on `strOut.IndexOf` before and will still throw on `str.IndexOf`, so callers see no change there. For the structs I merge declaration and construction. The sentinel assignments right after, such as `BaseId = -1` and `KaisenNo = -1`, stay as they are, because callers probably check them to tell a missing record. For `TagFlg` I assign the comparison directly. For the lists I use a plain constructor and drop the `Clear()`.

I'm not touching the SQL text, the reader column indexes, the Shift_JIS encoding in the CSV writer or the image conversion through `ImageConverter`. Those carry real behaviour, and this pass is only about noise.

The same kind of cleanup fits the forms that call into this class. In the `numeric_tokutenLeave` and `juni_ValueChanged` handlers, casting `sender` to `NumericUpDown` once into a local avoids the repeated casts. In one form the old `int num` becomes `juni`, so that `num` can name the control. A redundant `(Image)` cast on `BackgroundImage` can go, and `newForm4` can get a clearer name. I'll also fold in two small fixes while I'm there. A hard-coded `new string[32]` should use `m_ObjAryCnt`, though I should confirm that constant is 32, or at least that the split loop indexes against it. The CSV export should pass the `dt` it already holds rather than re-casting `itiran_datagrid.DataSource`. I need to check that `dt` is the same table that is bound to the grid at that point.

There is no logic to test beyond equivalence, so a check should pin these points:
- `ConvStr` returns the input unchanged when it has no `'`, and replaces every `'` with `’` when it does.
- Each reader still returns the -1 sentinels when no row matches.
- `TagFlg` is true only for "1" and false for "0" or anything else.
- The image lists come back empty when the query returns nothing.
- A CSV export from the summary screen still writes the header and rows of the displayed table.